In multiplayer matches a ball that goes into the goal earns nothing. No hit is counted, no points are added and the multiplier never moves. The results board's "points" figure is really a count of hits. The opponent also arrives without the upgrade level the remote side sent. The multiplayer tests hide all of this because they write the score fields directly instead of playing shots.

What is wanted:
- A goal counts once per shot and gives points scaled by the multipliers.
- A run of goals raises the multiplier.
- The board shows real points.
- The opponent carries its level.
- The tests reach these results only by kicking the ball.

Today the multiplayer test fakes match progress. It sets State.MultiplierCounter to 2 before checking the outgoing message. For the results board it sets NewScoreInt to 150, TotalShootsStarted to 4 and TotalShootsHitted to 3, then expects "150", "4", "3", "75". Nothing in play produces those numbers. HitScript only counts collisions, so entering the goal's trigger does nothing. StartWinboard passes NewScoreInt to the board as the total score. The test therefore proves only that the board echoes whatever was planted in it. The opponent's UpgradeInt is probably wrong too, because Matchmaker copies Target123, TotalShoots and the other values from MultiplayerController but never copies Player2Level.

I will drive scoring from the ball. HitScript gets an OnTriggerEnter that reacts only to the goal object. It calls a StartScript method that does four things:
- adds a hit to NewScoreInt and TotalShootsHitted;
- adds 25 × MultiPlayer × max(1, ExtraMultiplier) to ScoreInt;
- advances MultiplierCounter;
- when the counter reaches ArrowsInt, raises MultiPlayer and clears the counter.

Doing this on the game side, rather than in the test, is what makes the test meaningful. A goal must score once per shot even if the trigger fires again, so HitScript keeps a flag that ShootScript clears when the shot ends, next to HitCounterInt. MultiPlayer has to start at 1, or every score is zero. The reset method must also set it back to 1. StartWinboard should hand ScoreInt to the board, not NewScoreInt.

The shared scene needs a goal collider on HitScript, with GameLogicGO pointing at Logic. It also needs ArrowsInt set to 3, and a Kick helper that:
- starts a shot;
- plays the kick's animation event;
- touches a given collider;
- waits out ShotTimeF.

A shooting test should pin the edges:
- a non-goal trigger scores nothing;
- two goal triggers in one shot count once, giving 25 points and one arrow.

In the multiplayer test, I replace the planted counter with two goal kicks. The message's fields should then change to 2, 2, 2, 1 where they were zeros; I need to confirm which state each field carries. I also assert the opponent's UpgradeInt is 5.

For the results board I play one goal, one kick into a wall, then three more goals. That gives 5 shots and 4 hits, with TotalShootsStarted probably counted by the shoot path. The third goal lifts MultiPlayer to 2, which the test asserts. The fourth goal is worth 50, so the total is 125 and the percentage is 80. The Gold expectations stay as they are.